The HP and Epson panel sign-in forms cannot sign a user in with the same rules the HP card agent uses. Today the login-rule check, the rejection, the print-all of waiting jobs and the colour limits live only in the API authentication controller. The forms need them too. A user who signs in on a panel should be refused or have their jobs printed just as at the card reader. Behaviour at the existing API endpoint must not change.

Today the API AuthenticationController holds the whole flow after it resolves the user. It builds a LoginRuleContext with the user, the device and the month consumption, which it fetches only when RuleHolder reports a consumption condition for Login. It then executes the rules and sets the handshake's state to Failed or Authenticated. On rejection it logs a warning and refuses. Otherwise it uses GroupEvaluate against group 1 to decide on printing everything, in monochrome if the groups forbid colour. The new HP and Epson POST actions in the terminal controller need exactly this, so copying it a third time is the wrong move.

I'll move the flow onto the handshake class itself as SignIn(userRepo, everyone), returning false on rejection. The group is passed in instead of looked up, because the handshake has no repositories. PrintAll becomes an input. The caller sets it from info.PrintAll, and the rules can OR their own PrintAll into it. That keeps the old condition: request or rule, and only when the device allows printing and the group allows it. One difference is that the old code set auth.PrintAll only when printing went ahead, while now it keeps whatever was requested. That is worth a look wherever PrintAll is read later. I also stamp AuthenticatedAt, so ElapsedTime counts from sign-in. The logger comes from LogManager here.

The controller shrinks to setting PrintAll and calling SignIn. A test should show the Epson form answering "fail" for a wrong PIN with no forms cookie set. It should then answer "ok" for the right PIN, set the cookie, and send the device a login request naming the user.